Several classes that register code-built prefabs each carry their own wrapper that creates an object named after the prefab's file, fills it and hands it back. The item prefabs also register empty scopes and bullet holes that no script reads, plus a one-use constant for the Reload clip length. This scattered boilerplate makes every prefab file longer than it needs to be. I want one shared way to declare a code-built prefab, used by the item prefabs, and I want the empty registrations dropped. Guns, arms, bullets and effects must load exactly as they do now.

Today ItemPrefabs.Register loops over five rifles, five scopes, five bullets, three arms and five bullet holes, plus the ReadyEffect and BulletHit_Brick effects. Each goes through a private Add that calls Host.AddPrefab with a factory: create a GameObject named with Path.GetFileName(path), run the build action on its transform, return it. LobbyPrefabs has its own Add doing the same thing under a different path prefix, and EquipmentViews builds its objects by hand. The scope and bullet hole entries pass a build that does nothing, so they only yield a bare named object.

The wrapper is useful, so I'm moving it to a public Ui.Prefab(path, build) and calling that instead of a private copy in each file. ItemPrefabs then needs neither its own Add nor the System using. I'm keeping the build action on a Transform, not switching to a factory that returns a GameObject, because the Reload and Bullet helpers and the lobby builders already take a Transform.

For the scopes and bullet holes I'm dropping the registrations. My understanding is that when a path has no registered prefab the host returns a blank object, and the class comment will say so. I still need to check that Host really does this for ScopePath and BulletHolePath loads. I also need to check whether any caller relies on the object's name matching the file, such as "Scope_2" or "default_bullethole_3". If something does, the blank object may carry a different name and that caller would break. The old comment said bullet holes stay on the board they mark. That was only a note, since their build did nothing, so removing the registration costs no behaviour. The reloadLength constant has a single use, so I'm inlining the 1 s length into Reload and keeping its meaning in a comment there.

Next I'll move LobbyPrefabs' Add and EquipmentViews' registrations onto the shared call. Tests should pin down the following. Each Rifle_i carries a GunScript and an Animation whose clip is named "Reload" with length 1. Each Arm_i carries the same clip. Both effects carry an AutoDestroyObject with delayTime 1. Loading Scope_i and default_bullethole_i still returns a usable object and does not fail.